The view models use bare numeric reference-table ids such as 74, 37, 1, 5 and 18 to mean "France", "Canada", "commercial structure", "SA" and so on. Readers have to look these up, and typos go unnoticed. Each of these checks and defaults should state its meaning by name, with behaviour unchanged.

In this file, a new entity gets its defaults from raw literals. ActeurJuridiqueActivitéCommon's IdLocaliteNationalite is set to 74, IdCategorieJuridique to 1 and IdFormeJuridique to 1. The comment only says these are reference-table identifiers. The Velralor creation code already uses named Constants for France and for the commercial-private category, but it still writes form 1 as a literal. I want every place to read the same way. So I am adding named entries where they are missing (a FormeJuridique IdSA, Localite Canada and Belgique, the TypeIdentifiantNational APE code, TypeLibelle, TypeAppellation, Lot Type) and pointing the literals at them.

The values must stay identical: France is 74, Canada 37, the SA form and commercial category both 1. This is a pure rename, so comparisons like the nationality filter and the type-5 APE validation keep their exact behaviour. A test should pin the new-entity defaults to 74/1/1 and confirm the Canada, APE and basket-lot checks still trigger on the same ids.